The utility helper that UI views use to look up a child by name in a hierarchy is spelled `FindChirdInParent`. The typo spreads to every view that wires up its UI: the main menu, the in-game HUD, the level result screen and the infinite-mode result screen. It makes the code harder to search and easy to mistype, and it looks careless to anyone reading the project. The helper should be reachable under the correctly spelled name, `FindChildInParent`, everywhere it is called. Lookup behaviour, target names and wiring must stay exactly as they are now.

Right now `MainView.Init` instantiates the "UI/MainUI" prefab under the canvas and adds a `MainUI` component to it. It then makes a long run of `Gutil.FindChirdInParent(name, parent)` calls to collect buttons, labels, toggles, blink markers, the `Down` animation, the `Setting` TweenPosition and the title, top-left, top-right and "Sucess" containers. Most of these lookups take `m_MainUI.transform` as the parent. A few are scoped more narrowly. `lbl_SwipeToBegin` is found under `btn_SwipeToBegin.transform`, and `SkinNew` is found under `btn_Skin.transform`. `GameView`, `ResultView` and `InfiniteResultView` follow the same pattern against their own UI roots.

The problem is only the name. "Chird" is a misspelling of "Child". It appears once at the definition in `Gutil` and again at every call site. None of the behaviour is wrong. The fix is a rename, and the helper's contract stays as it is: same string name, same parent transform, same `Transform` return that callers chain `GetComponent<T>()` onto.

I plan to rename the method in `Gutil` and update every call site in the same change, and not leave a forwarding alias under the old spelling. An alias would keep the typo alive, and new code would probably keep copying it from the surrounding lines. The helper is internal to the project and there are no outside consumers, so a clean rename costs nothing beyond touching the callers. I'll keep each call exactly as it is apart from the method name. That includes the argument order, the parent transforms and the odd spacing such as `toggle_Speed =Gutil...`, so the change reads as a pure rename.

I need to be careful about scope. I am renaming the method only, not the string arguments. Names like "Sucess", "btn_MobleShake" and "SkinNew" refer to GameObjects in prefabs, and changing them here would break lookups at runtime. The same goes for field names such as `m_Sucess` and `btn_MobleShake`, which are not part of this task. I also must not change which transform a lookup is scoped to. For example, `lbl_SwipeToBegin` still searches under the button, not the whole UI.

Beyond `Gutil` and the four views, I'll search the whole project for `FindChirdInParent`. I expect more callers in other views or managers. C# will fail to compile on any call I miss, which is a useful net for code that gets compiled. It will not help with references inside text or with any reflection-style lookup by method name, so those are worth a quick grep as well. I should also check whether `Gutil` has sibling helpers with the same misspelling and decide whether to handle them separately.

For verification, the key property is that the project compiles with no remaining references to the old name. Init on each view must also still find every element, because a wrong lookup only shows up at runtime as a null on the chained `GetComponent`. A simple check is to open the main menu, start a level, finish it, and reach the infinite-mode result screen, confirming no NullReferenceException and that the listeners fire. An editor test could instantiate each prefab and assert that every named child resolves through `FindChildInParent`, so a later rename or prefab edit that breaks a lookup fails fast.